Callers of the native alert cannot learn when its first button is pressed unless they register a handler by button text through once, which fails when they don't know the label. They need a notification, carrying the response and the alert itself, whenever the first button is tapped.

Right now the iOS alert wraps a UIAlertView. After awaiting the click it unhooks the Clicked handler, then looks up a once handler keyed by the lowercased button text. It removes that handler and runs it. That works only when the caller knows the button's text. If the label is localized or changes, there is no way to react to the primary, index-zero button. The INativeAlert interface is gaining an event, OnButtonZeroClickedEx, that passes the dialog_message_response and the alert, so this class has to declare and raise it.

I'll raise it right after unhooking Clicked and before the once lookup, only when result.buttonIndex == 0. Passing this lets a subscriber call close or dismissAlert on the same alert. A test should check that the event fires once for index zero, does not fire for other indices, and that a matching once handler still runs after it.